When an attachment is deleted from a notice, the reader-history entry meant to record "删除附件：" plus the file's name is written without the filename. The history should name the removed file so that attachment deletions can be traced.

The batch built in sq runs the delete procedure first. That is eip_doc_temp_filesDelProc when edid is empty, and eip_news_info_filesDelProc otherwise. Only after that does it declare @filename and select it from eip_news_info_files by difid. The row is probably gone by then, so @filename stays NULL. Concatenating '删除附件：'+@filename then yields NULL, and the remark loses the filename. The fix is to start sq with the declare and select, and then append the procedure call in each branch rather than assigning it. The insert into eip_news_info_reader_history stays the same.

The same ordering bug exists in the doc-info deletion code, which reads from eip_doc_info_files. It needs the same reordering. For the temp branch (edid empty), the lookup still targets eip_news_info_files, so @filename may remain NULL there. That case still needs a look. A test should delete an attachment from a saved notice and assert that a history row with remark '删除附件：' plus the uploaded filename exists for that edid.